Opening a text-message thread fails. That screen has no slow, fast, max-speed or skip controls, but the chat command setup assumes every chat engine has all of them. It wires listeners to each button and sets the skip button's visibility, so it hits missing references on the text-message screen. The text-message screen should load and run cleanly without those controls. Chatrooms that do have the buttons should keep their speed and skip behaviour unchanged.

When the command component starts, it finds the Chat.Engine on its parent. If one is found, it adds click listeners to slowButton, fastButton and maxSpeedButton, each calling SetDelayTime. It then shows skipButton only when the active chatroom's ArchiveScript is the prologue, and adds ConfirmSkip to it. Nothing checks whether the buttons are there. On the text-message screen, where the engine is a Chat.Engine but the speed and skip controls are empty, this probably throws before the rest of setup finishes.

I want to guard those two blocks, not give the text-message screen placeholder buttons or branch on the controller type. The ownsPause check already looks at the Messenger controller type, but checking the references directly is more robust and matches what actually fails. I gate all three speed listeners on maxSpeedButton alone, because on the text-message screen the speed buttons are empty together. A scene with maxSpeedButton present but another speed button missing would still fail, so that assumption should be noted. The skip block gets its own null check on skipButton. ownsPause and the code around it stay as they are. A test should load the text-message scene with those controls empty and confirm that setup completes. It should also confirm that in a chatroom the buttons still change the delay, and that skip appears only for the prologue.